Two small faults in the programming form. First, when the controls are enabled again after an operation, the CV address box lets an accessory's address go down to 0. Accessory addresses as the user types them should start at 1, like loco addresses, since the station sends them one lower. Second, a CV-list file that fails to parse stays open after the error message.

Today the code that re-enables the controls restores CV_Address.Minimum with a conditional: 0 when ACC_POM_Radio is checked and 1 otherwise. The comment says accessory addresses start at 0. That does not match how addresses are entered: the user gives a 1-based accessory number, and it probably gets sent one lower when the command is built. I want to check that subtraction where the POM accessory command is assembled. If it does happen there, then allowing 0 lets a value through that goes out as -1. So the minimum should be 1 in both modes. Any other place that sets the minimum by radio state, such as the radio's change handler, still needs a look so the two stay in step.

The CV-list reader declares its TextReader inside the try block. If a line throws, the catch shows a message and returns the rows read so far, but it has no reference to the reader and cannot close it. That leaves the file locked. I'll declare tr before the try, start it as null, and close it with tr?.Close() in the catch. The null check matters because the StreamReader constructor can throw before tr is set. A using block would also work, but then the rows read so far would need more care. Closing in the catch keeps the current "return what was read" behaviour. A test should load a file with a bad line, check that the earlier rows are returned, and then check that the file can be opened for writing.